The news sync no longer builds. The shared enumerations for news status and client read status now use different member names, and the sync code still refers to the old ones. This leaves the download-news routine and the projects that depend on it unbuildable. The sync should compile against the current enumeration names and behave exactly as before. It should still fetch online items, rewrite an online item whose server update date differs while keeping its client add date and marking it unread, and purge offline items at the end.

The sync routine first checks for an internet connection. It then fetches client news with a where clause built from the integer value of the active news status. While matching client items against the server list, it tests for the active status. When the server UpdateDate differs from the client's, it copies ClientAddDate across, sets ClientStatus to the "dis-read" member and calls UpdateNews. Finally it queries for the inactive status and purges those rows. The NewsStatus members are now named Online and Offline, and the unread client status is UnReaded. The references to Active, Inactive and DisRead therefore no longer resolve.

I rename each reference to the current member and change nothing else. The where clauses still cast the enum to int. Persisted rows are only read correctly if Online and Offline keep the integer values that Active and Inactive had. That needs a look at the enum definition, because a reordering would silently change which rows the queries match. The same goes for UnReaded compared with the old member, since ClientStatus is written back through UpdateNews. I do not alias the old names in the enum. The renames seem to have been made across several shared enums at once, and the other call sites are being updated to the new names in the same way.

Beyond a clean build, a test should check three things. An online server item whose UpdateDate differs from the client's is stored with the client's add date and the unread status. An item with the same UpdateDate is left alone. After a successful sync, no offline rows remain.